The app model class exposes its app-level properties (name, id, stream, owner, description, thumbnail, custom properties) under a misspelled member, "Properites". Every place that publishes apps, sets owners, pushes custom properties, or loads and saves projects has to repeat the typo. This makes the code harder to read and search, and it invites mistakes from anyone who types the natural spelling. I want the member spelled correctly as "Properties" everywhere it is used. Behaviour must stay the same: publishing, ownership changes, custom-property updates and project load/save should all work exactly as before.

Right now QSApp carries its app metadata in a QSAppProperties instance named Properites. It is initialised to a new QSAppProperties so the parameter builders can read it without a null check. In this file the publish routine reads Properites.Stream and Properites.Name to find or create the destination stream, match an existing Sense app, and pass the URL-encoded name to app.Publish. The update branch checks location.HasAppWithId(Properites.Id). SetAppOwner compares the current owner with Properites.Owner and builds the "directory\\name" owner string. The export loop logs sourceApp.Properites.Name and Id, merges non-local-host custom properties from sourceApp.Properites.Properties, and builds a new QSApp with Properites = props.

Nothing is broken at runtime. The problem is the name itself. It is a typo on a central model type, so every consumer repeats it. Searching for "Properties" misses these usages, and new code written with the obvious spelling fails to compile. The fix is a rename of the member on QSApp. Every reader and writer then follows, including object initialisers in the various loaders and the save paths that call SaveProperties or SaveAppProperties with app.Properites.

I considered keeping the old name as a forwarding alias marked obsolete. That would only be worth it for external callers. As far as I can tell everything referencing it lives inside this module, so the cleanest option is a straight rename with no leftover alias. If a hook script or anything reflection-based reads the member by name, the alias question comes back, and I still need to check that.

One wrinkle is that QSAppProperties already has its own member called Properties, the list of custom properties carrying a server field. After the rename, expressions like newApp.Properties.Properties and sourceApp.Properties.Properties read oddly. They are still correct: the outer one is the app metadata and the inner one is the custom-property list. I will keep the semantics untouched. The host filter against Config.GetHost(), the null-conditional sourceApp?.Properties?.Id passed to the hook dictionaries, and the assignment props = sourceApp.Properties followed by overwriting Properties, ThumbnailUrl and Description from localProps all behave as before.

I also want to confirm serialization is unaffected. The metadata seems to be written through dedicated save methods that take the QSAppProperties object itself, not the QSApp wrapper. If so, no file key changes and existing project folders keep loading. The dictionary in GetSenseParameters uses literal keys like "Id", "Name", "Space" and "Owner", so those stay as they are. If some path serializes a whole QSApp by member name, the on-disk key would change, and I need to check that before finishing.

Beyond this file, the QSApp definition, the app-properties writer that sets thumbnail URL and description, the file-based loaders and savers, and the parallel save action list all need the same rename. The compiler will flag any I miss. For tests, the main point is that a save-then-load of a project gives back identical name, id, stream, owner and custom properties, read through the renamed member. A publish test should confirm the stream lookup and owner comparison still use those values. Any existing tests that construct QSApp with the old initialiser need updating to the new name.